Enemies that swing back and forth, up and down or left and right, sometimes freeze for good partway through a wave. When one lands exactly on the end point of its swing, instead of stepping past it, it never turns round and just hovers there. Such an enemy should always reverse at each end point, whether it passes it or lands on it. Otherwise stuck enemies sit on screen and break the pacing of the wave.

In `EnemyBase` the two swinging movements translate the enemy each frame along `targetDirNear` or `targetDirFar`, scaled by `nowMoveDelta`. They flip `moveUp` or `moveRight` only when the local y or x has strictly passed the end point (`> targetUpPos.y`, `< targetDownPos.y`, `> targetRightPos.x`, `< targetLeftPos.x`). The direction is probably the normalised vector from the enemy to the end point, so it becomes zero when the enemy sits exactly on that point. Then the translate moves it nowhere, the strict comparison never holds, and it stays stuck for every frame after that.

The code suggests an obvious fix: relax each comparison to `>=` or `<=`. That also changes when the flip happens while the other axis is still off target. It also leans on float equality of a single coordinate. I would rather catch the exact failure: if the direction for the current leg is `Vector3.zero`, flip. Unity's Vector3 equality is probably tolerance-based, so a direction that is effectively zero counts too. The existing overshoot behaviour stays as it is. I'll update the comments so they say the leg turns when the point is passed or reached.

All four branches need the same check, the near and far legs of both the vertical and horizontal swings. A test should place an enemy exactly on an end point of each pattern, step the loop, and assert that the enemy moves again toward the other end. A second case should confirm that an ordinary swing still reverses after overshooting.